A guarantee addendum batch with a document the monitor refuses, but gives no error message for, is still sent whole, refused document included. A refusal with a message already stops the batch. A silent refusal should stop it too: nothing is sent, and the caller gets false.

SendDocs first checks that the monitor is ready and returns false for an empty list. It then checks each context in turn. A context that passes the check moves on to the next one. A refused context with a non-empty error throws InvalidOperationException, so the batch is aborted before any Send. A refused context with an empty error falls through to the next iteration, and if every other context passes, _medGuaranteeContrAdd.Send still goes out with the refused document in the batch. The comment above the loop states this silent pass-over on purpose, and that is the behaviour I am fixing.

Dropping only the refused document and sending the rest would break the all-or-nothing rule that the exception path already follows. Throwing with an empty message would say nothing useful. So I return false right after the error check, which matches the empty-list case, and I update the comment. The Version.Parse throw on a bad SpecVersion stays as it is. A test should send D1 alone and get true, then send D1 with a refused D2 and get false, and Send should be called only once in total.